The test host builds the shared world for the levels, but it only covers what levels 1 and 2 need. The nav graph has paths only to the farm, statue, tree, chest, fountain and rubble. Workers only know the states for running and working, and the farm has no way to be stopped or wrecked. Levels 3 and 4 bring enemies, Anubis, an explorer and a bat cave, and they can catch workers or cancel their runs. Those scenes cannot be played or tested until the world has paths to these places and the states that their events switch into.

Right now BuildWorld makes a NavGraph of eight nodes: the base, a point three units to its right, and one waypoint under each of Farm, Statue, Tree, Chest, Fountain and Rubble. Seven edges join them into short branches out of the base. Each worker is made with the states AtBase, Run, Work and RunToBase. The farm has Ruined, Growing, Harvested and Ripe, each tied to a repair, fertilize or harvest task. That is all that levels 1 and 2 ever reach.

For level 3 and 4 I need a lower path that runs under the base. The new epic tests click positions along a row there, such as Row(6f) for the beholder's sight and Row(-3f) for Autolycus. So I want a single helper that gives a point on that row at y = -4, and both the graph and the tests should use it. Otherwise the coordinates in two places can drift apart. It has to be public so the test class can call Scenes.Row. The Work helper takes each object's waypoint one unit below the object, so the row's graph nodes go at Row(x) + Vector2.down in the same way.

I am extending the node array rather than building a second graph. One NavGraph lets the agents plan across everything, and keeping the new nodes after the old ones leaves indices 0 to 7 untouched. The existing edges and the level 1 and 2 tests keep working as they are. The new nodes are the row at 0, -3, -6, 3 and 6, the points under Anubis and the explorer, and the bat cave itself, not a point under it.

The edges chain out from the base: base to Row(0), then out left to -3 and -6, and out right to 3 and 6. The Row(6) node goes on to the bat cave. Anubis hangs off the statue waypoint (3 to 13) and the explorer hangs off the rubble waypoint (7 to 14). A leaf only needs a single edge. I have to count the indices carefully: Row(0) is 8 and BatCave is 15. A wrong index would either leave a target unreachable or throw when the graph is built.

Workers get two more states, Caught and Canceled, because the beholder and druid switch units into Caught and the tests wait on "Caught". The farm gets StopWorking, for when marauders halt it, and Destroyed. Destroyed carries repairFarm so the player can repair it, just as from Ruined. State lookups are by name, so adding new states should not disturb any existing one. I should still check that nothing indexes the farm's or the workers' states by position.

The tests should pin down a few things. The beholder catches or petrifies a worker sent along the row to Row(6f), unless the shield is up. Autolycus's debuff comes on when ordered at Row(-3f) and wears off again. Clicking Anubis walks a worker there and hurts him. The existing level 1 and 2 tests must still pass unchanged, which confirms that the earlier indices and paths are intact. The State and Order helpers move up into GameTest, joined there by a new Count helper, so the epic tests can share them with LevelExtraTests.